The two-position bit-range setter repeats the position validation that the matching getter already does, so the two can drift apart in rules or error text. Validation should live in one place, and invalid positions must still be rejected even when the field is frozen.

Right now the setter for the msBitPositionInField/lsBitPositionInField indexer checks the positions itself. It rejects a negative lsb, an msb below the lsb, or an msb at or beyond _bitsWidth, throwing ArgumentOutOfRangeException with a message built from GetName() and the width. Only then does it test _freeze and compare the current value. Because it also reads this[msBitPositionInField, lsBitPositionInField] for that comparison, the getter probably runs the same check a second time. I'll confirm the getter really covers all three conditions before I rely on it. I want to drop the duplicate from the setter and let the getter read be the only check, with a comment saying so.

The order of the condition matters. If _freeze were tested first, a frozen field would quietly accept bad positions. So the getter read has to come first and _freeze second. The write loop after it stays as it is. A test should check that out-of-range positions throw from the setter on both frozen and unfrozen fields. It should also check that a valid set on a frozen field changes nothing, and that setting the current value is a no-op.